In the Mac repair view model, the method that sets the result page title keeps its localization key in a local variable named `sinkKey`. The name says nothing about what the variable holds, and readers have to trace the switch to see that it is the resource key for the title. Please give it a name that describes its role. The title text must stay exactly the same for every function and success or failure combination. This is part of a wider pass tidying unclear local names across the view models.

UpdateResultTitle switches on ProductFunctionHelper.CurFunctionType. For each supported case it picks a success or failure resource key based on RepairSuccess, and for the repair cases also on IsDeepRepair. The chosen key goes into a string local, and if that string is not empty the method asks LanSer.GetString for it and assigns the result to ResultTitle. The local is called `sinkKey`, which is unclear and hides the fact that it is simply the title's resource key. Renaming it to `titleKey` makes the intent obvious at each assignment and at the lookup.

I'm keeping this to a pure rename rather than restructuring, for example by returning the key from a helper or mapping function types to key pairs in a dictionary. The goal is readability with no behavioural risk, and the sibling view models are getting the same treatment: plain local renames such as `corruptedMessage`, `backTarget`, `repairMethod` and `storedModel`. Every reference sits inside this one method: the initialisation, each case assignment, the IsNullOrEmpty guard and the GetString call. All of them must change together, or the code won't compile, which is a useful check.

Edge cases stay as they are. An unmatched function type leaves the key empty, and ResultTitle is then left untouched. No string literal changes. A test would cover each function type with RepairSuccess true and false, and IsDeepRepair for the repair cases, and assert that ResultTitle equals the localized string for the expected key. It would also cover an unlisted function type and assert that ResultTitle keeps its previous value.